Every WinForms view, such as EdycjaFunkcjiView, builds its designer resource manager directly from the framework class, so views cannot share one resource lookup. All views should get their resources through one common manager for the library. The EdycjaFunkcjiView file also carries stale imports to tidy.

In EdycjaFunkcjiView.InitializeComponent, and in the same spot in many other views and controls (MacrosListView, BackupSheet, LogView, OpMonthEdit and others), the code builds a new System.ComponentModel.ComponentResourceManager from typeof(the view). I want each of these to build global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager instead, with the same type argument. That keeps one place to control resource lookup for the whole library, rather than changing each view's logic. The local stays typed as ComponentResourceManager, so that class must derive from it. The LogView local is declared with var, so its static type changes there. Where that type is added, and how it behaves, still needs a look.

I use the fully qualified global:: name so no using directive is needed. That keeps the edit the same in every designer file, whatever its namespace and indentation. In this file I also drop the imports of Optima.Common.Hcp and Optima.Common.DAO.Wydruki, which are probably unused. The build will confirm that. A test should check that each touched view still builds without error and still applies its resources, such as images and texts, as before.